The camera shake, UI and inventory code has leftover clutter and misleading names. The shake routine builds a value it never uses, a slider parameter is named for gamma although it sets volume, and the puzzle-count method's name hides that it subtracts. This makes the code harder to read and change safely.

In the shake routine, shakeX, shakeY and shakeZ come from Perlin noise. A local `shake` is then set to that vector scaled by shakeIntensity, but nothing reads it. The localPosition assignment rebuilds the same expression inline. I could make the position line use `shake`. I am simply deleting the unused local instead: it is the smallest change and leaves the computed position identical. The rotation line scales each component itself and does not depend on `shake`, so I am leaving it alone in this pass.

This belongs to a wider readability sweep. In the same pass, the slider parameter gets renamed to match its volume role, and the puzzle-count method gets a name that says it subtracts, with its call sites in the inventory code updated. None of this should change behaviour. A test, or a quick play check, should show that the camera offset for a given accumTime matches what it was before.